The TTSM machine controls have two problems that stop the station from behaving like a real one. First, Start and E-Stop button changes are polled from a timer that depends on the UI thread. When a change handler opens a dialog, the changes that follow are not reported cleanly; an E-Stop release may never reach the UI and close the E-Stop dialog. Second, calling Unload while the loader already sits at the unload sensor does nothing. After an acquisition the main window waits for the move to end, so it waits forever. Both should just work.

Right now ButtonPollTimer is a System.Windows.Forms.Timer with a 100 ms interval, and ButtonPollTimer_Tick runs on the UI thread. It compares EStopButtonEngaged and the Start input with the last states it saw. On an engaged E-Stop during a move it calls AbortMotion, and then it raises EStopButtonStateChanged or StartButtonStateChanged synchronously. A handler that reacts to the E-Stop by showing a modal dialog therefore keeps the tick from returning. Polling is then tied to whatever the UI is doing, and the release that should dismiss the dialog arrives nested inside that same dialog or not at all. Separately, Unload exits at once when SampleLoaderPosition is already Unload, so no SampleLoaderMoveEnd is ever raised.

For the polling, I want it off the UI thread altogether, so I'm switching to System.Timers.Timer with the same 100 ms interval and handling Elapsed. I'm leaving SynchronizingObject unset, because marshalling back to the form would bring the original coupling straight back. Raising the events directly from Elapsed would still let one slow handler stall the poll. So each change goes through Utility.Misc.AsynchronousEventRaiser with the event's backing delegate (EStopButtonStateChangedEvent, StartButtonStateChangedEvent). That way every notification gets a pool thread of its own, and the handlers are expected to Invoke onto the UI themselves. AbortMotion stays inline, so stopping the motor never waits on anyone. The doc comment on PollButtons should say all this, since subscribers now get calls off the UI thread.

For Unload, the simplest fix is to raise SampleLoaderMoveEnd with the current position (Unload) and return. There is no point starting a move that has nowhere to go. Waiters get the same signal they would get after a real move, and the doc comment should note that this case ends at once.

Some things still need a look. I need to check that AsynchronousEventRaiser copes with a Nothing delegate when nobody is subscribed. Elapsed can overlap itself if a serial port read outlasts the interval, and LastEStopState and LastStartButtonState are then touched from more than one thread. Two quick changes could also be delivered out of order on separate pool threads. I also need to confirm that every subscriber, such as frmMain, marshals to the UI. On the dialog side, hiding a modal frmEStop should end its modal loop, for example by setting a DialogResult, rather than calling Hide, and PylonCamera's RotateFlip guard matters for the station's camera setup. PollButtons presumably toggles Enabled, which System.Timers.Timer also has.

A test should run the station in a child process, engage the E-Stop while a modal dialog is open, and check that the engaged and released changes both reach the UI and that the E-Stop dialog closes. A second check should call Unload with the loader already at the unload sensor and expect SampleLoaderMoveEnd with Unload, so the main window's post-acquisition wait finishes.